Restarting back to the login screen does not fully reset the previous session. If the player then logs in with a different account, parts of the first account's session still show. These include the daughter's buffs, the month's main-quest goals, lines in the quest window, old chat messages, a pet placed in the room with its speech bubble, and the pets in the bag. The room menu's and status window's periodic checks also stay stopped. After a restart, the next login should start clean and show only that account's data, with the room UI behaving normally.

The restart path in Managers already hides the dialog and clears events. It frees the selected player and tells EntityMgr to drop the invited character, objects and entities. It resets FriendRoomData, then calls UIManager.restartCloseUI and hides a few panels. Several pieces of per-login state survive all of this. FamilyData.child still carries the old daughter's buffs. bUpdateMainQuestReq is not set again, so the month's goals probably never get requested on the next login. EntityMgr's petContainer keeps the pet objects placed in the room. playerInventory keeps the old bag and pets. NGChatting keeps its queued message objects. The quest window keeps its rows, and the pet panel keeps showing the old pets. restartCloseUI also seems to cancel the InvokeRepeating timers on ngRoomMenu and ngStatus, and nothing starts them again.

I reset this state at the point where the rest is torn down rather than relying on the next login to overwrite it. The next login only fills what its server replies contain, so a new account with no buff, quest, chat or pet would keep the old values. I replace FamilyData.child and playerInventory with fresh objects and call petContainer.ClearAllPetObjs. For the UI I call ngQuest.DeleteQuestItemAll and ngPetPanel.InitPetData, which should leave only the egg. NGChatting has no clear method yet, so it needs a ClearMessage. That method destroys the queued objects, clears the queue and the info dictionary, and re-inits both inline chats. I restart the InvokeUpdate and InvokeActiveFullMode timers with the same intervals after the close. Those routines should do nothing outside the room state, but that needs checking. Each UI reference is null-checked, and petContainer is too.

The test should log in with an account whose replies fill a buff, a current quest, a chat line and a placed pet. Then it restarts and logs in as a new player. It should check that no buff slots, quest menu, Pet_SNG or chat message appear, and that the pet panel lists no Pet0 entry.